The topological sort on MutableDependencyGraph drops or keeps nodes inconsistently when the graph is built with a custom node equality. The final filter to the requested nodes should use the graph's own notion of node equality, so results match the caller's input regardless of reference identity.

The sort walks depth-first through the graph via TopoSortHelper, including nodes outside the input, and fills unvisitedOut. It then builds a HashSet from sortedNodesToSort and keeps only the emitted nodes that the set contains. That HashSet uses default equality, while the graph carries its own comparer in _this.nodeEq, which the rest of the graph probably uses for lookups. If the walk emits a node that is equal under nodeEq but not under default equality to an input node (say, a different instance), Contains returns false and a requested node is silently dropped. Default equality could also treat two nodes as the same when nodeEq does not.

The fix is to construct the set with _this.nodeEq. The filter and the walk stay the same. A test should build a graph with a custom comparer, pass in nodes that are equal only under that comparer, and check that every requested node comes back in dependency order. The {A, C} with A→B→C case should still yield C, A.